The police-spawning code in MissionManager carries redundant casts. One is an "as GameObject" on the result of Instantiate and another is an "as AiController" on GetComponent<AiController>(). These add noise and hide the real types. Remove them without changing behaviour, matching a cleanup of the same patterns across the other scripts.

When calledPolice has fewer than one entry, the code instantiates a random guard prefab at a random spawn point. It casts the result with "as GameObject", then fetches the AiController and casts that with "as AiController". The generic GetComponent<AiController>() already returns AiController, so that cast does nothing. Declaring go as GameObject without the cast should compile if the elements of GamePrefabs.Instance.guards are GameObject, because the generic Instantiate returns the argument's type. That type still needs confirming. Doing this instead of keeping the casts matches the same cleanup in AiController, playerControl and ShopManager.

The spawn logic, the isAgressive flag and the add to calledPolice stay the same. If the guards array turned out to be typed as Object, dropping the cast would fail to compile rather than misbehave, so the build checks that. No new test is needed. A quick play run that triggers a police call and checks that an aggressive guard spawns is enough.